The puzzle-trap quest chain has no end-to-end coverage. Nothing checks the whole sequence a player goes through. They press E at the puzzle panel, click the node, and the panel light turns green. The trap's blocker opens and the trap wall dissolves. A ghost granny appears at her spawn point, and talking to her and picking a reply sends the target guard to the teleport point and lures him toward the house. The granny then goes away. A regression anywhere in this chain would quietly break the quest. I want a scene test that walks the full flow and fails if any step or any exception goes wrong.

The quest test class already drives scenes through DialogueScene and EngineHost. It has helpers such as PressE, Hold, Count and DialogueScene.Talk, and it runs the engine forward in time. The trap controller, the puzzle manager and the granny's dialogue each act in sequence, but no test strings them together the way a player meets them. The granny's reply is what moves the target guard. A test that only covers the puzzle would miss a broken hand-off from the puzzle to the trap or from the dialogue to the guard.

First I need a guard that behaves the way the level's guard does. GuardAI expects an alert sign, and the death handling expects ragdoll bodies and a max HP. Building all of that inline in each test would be noisy. So I'll add a DialogueScene.Guard helper. It builds a marker with a kinematic Rigidbody, a CapsuleCollider and a child AlertSign carrying TextMeshPro, and wires _alertSign into GuardAI. It also sets up HandleEnemyLifeDeath with _enemyHPMax of 100 and an empty _ragdollBodies array. Other quest tests can reuse the helper later.

The scene setup fills in the PuzzleTrapController's fields by hand: targetGuard, trapDestination, targetTeleportPoint, a NavMeshObstacle blocker and grannySpawnPoint. It also sets a private _dissolveObjects list through EngineHost.Set, and the trap wall in that list carries a SkinnedMeshRenderer with real bounds so the dissolve has something to work on. The ghostGrannyPrefab is built with EngineHost.Prefab. It gets a BoxCollider and an NPCDialogue keyed "Granny" with an empty entry list, so the granny's line probably comes from the dialogue data for that key rather than from the prefab. That is worth a check. The puzzle panel has a Part01 child holding a PuzzleNode and a Light child, then a PuzzleManager pointing at the trap, then a PuzzleActivator so that PressE can start it.

The assertions should follow the player's experience one step at a time. After PressE, PuzzleManager.IsAnyPuzzleActive is true, the node is not yet pressed, and the InteractPrompt under CanvasUI is hidden. After holding Mouse0 for one frame, the node is pressed, the lamp is the success green (0.2, 1, 0.35), the blocker's obstacle is disabled, and the granny clone sits exactly at the spawn point. After two seconds the puzzle is no longer active and the dissolving wall has been destroyed. I compare it with `== null`, not Assert.Null, because a destroyed Unity object only compares equal to null through Unity's operator.

Next comes talking to the granny. Her line should read "Внучек мой в доме.". Clicking the first finger button should teleport the target exactly to the teleport point and set lurePosition to the house. After two more seconds the granny clone should be gone, and the guard should be within 2 units of the lure position. The range allows for navigation not stopping at the exact point. The test ends with an empty EngineHost.Exceptions check, so errors logged along the way also count as failures.

There are a few edge cases to keep in mind. The blocker and the wall share a position, so the lookup uses names, not proximity. The granny spawns 1.5 units along z from the origin so she is close enough for Talk to reach. The guard starts far away at (20, 1, 20), which proves the teleport really happened instead of the guard already being nearby. Exact vector equality only holds if the teleport sets the transform directly. If the controller warps through the agent instead, that assertion may need a look.